Setting a template layer on a game object that was already built from a template does nothing useful for its components and children. Its components keep their base values. I want the layer to reach the object's existing components and child objects, without building new ones.

Today this template application sets "owner" in the context and then walks the source node's components, creating each through TemplateActivator.Create, and probably does the same for children. When a layer is later set on an object that this template already built, and the template is applied again, that walk runs a second time. The result is new components and children stacked on the existing ones, while the existing ones never see the layer. A component whose Tag is "high" in the base stays "high" even though a "Low" layer overrides it to "low".

So I check first whether the object already has components or children, using ComponentsCount and ChildrenCount. If it has any, I read the object's TemplateLayer through ITemplatable and push it to each component and each child with SetTemplateLayer, then return before the create loops run. I iterate over ToArray copies because applying a layer might change the collections. One edge case is an object that is built but empty; it falls through to the create path, which should be harmless. A test should instantiate an object whose component has a "Low" layer and check that Tag is "high". It should then call SetTemplateLayer("Low") and check that Tag becomes "low", which also checks that the object still has a single component.